This settings form no longer matches the shared enum definitions the rest of the studio now uses. It still refers to the old select-mode and result-file save-mode names, so it is out of step with the other forms that use CommonEnums.SelectTableMode. Separately, the read-only "system folder" box for result files shows the matching log root, when it should show the Salesforce result log root. The form needs to build against the shared enums and show the correct default output folder. Saving and loading the "save all" and "failed only" choices must behave as they do today.

Today the form maps rbSaveAll to ResultFileSetting.ResultFilegSaveMode.All and anything else to FailedToFinallyOnly. On load it checks for All. It fills txtOutputSystemFolder from DataIntegratorUtils.GetLogRootPath using GardetraLogType.Matching. When it loads table info for a mapping, it switches on mapping.SelectMode using EnumSelectMode.Table and EnumSelectMode.CustomSQL. Neighbouring code now compares SelectMode against CommonEnums.SelectTableMode.Table and CustomeSql, so this file has fallen behind the consolidated names. The log type is the one real behavioural fix. Result files are Salesforce result output, so the default folder should come from the SalesforceResult log root and not the matching one.

I am moving this file onto the shared names and keeping the original logic: same branches, same else fallbacks, same switch arms. Some names are odd, such as CustomeSql and ResultFilegSaveMode. I keep them exactly as the shared definitions spell them and do not add aliases. A second set of names would bring back the drift this work removes. The save mode becomes SaveAll and SaveOnlyWhenFailed.

Persisted settings still need a look. If ResultFileSetting.Mode or SelectMode are written to XML by member name, existing files holding "All" or the old select-mode names may not read back correctly. If they are stored by numeric value, nothing changes. The other callers being updated alongside this one already cover DatabaseType and SettingFileType.

A test should pin down three things. The radio selection must round-trip: SaveAll selects rbSaveAll, and the other choice saves as SaveOnlyWhenFailed. The system folder text must equal GetLogRootPath for SalesforceResult. Loading a Table mapping must still add its schema and table to the table list and set cbTableFrom.